Several spots in the tray app's backup code are harder to read than the logic needs. They have extra parentheses around simple assignments and returns, negated awaits wrapped in parentheses, an explicit cast inside the backoff calculation, a menu array with a hard-coded length that has to match its items, and a label formatter built from inverted, deeply nested conditionals. I want these cleaned up so they read plainly and future edits are less error-prone. Behaviour must stay the same: the same menu, the same retry timing, the same labels and the same file-name fallbacks.

The tray app works, but a few expressions are written in a heavy form that obscures simple intent. The constructor wraps the null-coalescing assignment of `_ui` in parentheses. The blink handler does the same for the conditional that picks `_icons.Red` or `_icons.RedDim`. Both the scheduled path and the manual path write `!(await _backupGate.WaitAsync(0))`. The file-name helper's final return is one long parenthesised conditional. None of these parentheses change how the expression is parsed. `await` is a prefix unary operator at the same level as `!`, so `!await x` already negates the awaited result, the conditional operator has lower precedence than `||` and `>=`, and `??` on the right of an assignment is already grouped. So I can drop them without changing semantics.

The menu is populated with `new ToolStripItem[11] { ... }`. An explicit length plus an initializer forces the count to match exactly, so adding or removing a separator or menu item means also editing that number. An unsized array with an initializer gets its length from the elements, which removes the coupling. The item list itself stays as it is.

In the backoff branch, `(double)BaseRetryMs * Math.Pow(...)` casts even though `Math.Pow` already returns a double, so the multiplication is done in double regardless. The cast is noise, and dropping it leaves the value identical. The exponent clamp at 8 and the `Math.Min` against `MaxBackoffMs` stay, so the schedule described in the comment (10, 20, 40 and so on up to the 360-minute cap) is unaffected.

`RefreshNextBackupLabel` needs the most care. Today it copies `_nextBackup` into a local nullable, checks `HasValue`, and calls `GetValueOrDefault`. A type pattern, `_nextBackup is DateTime value`, does the same thing in one step, and it still reads the field only once. That matters if another thread reassigns `_nextBackup` between the check and the use. The delta string is a three-level conditional in which every test is negated, so the reader has to invert each branch mentally. I'll rewrite it as a flat chain in natural order. Under one minute gives "gleich". Under sixty minutes gives "in N Min.". The same calendar date as today gives "um HH:mm Uhr". Anything else gives the dated form. I checked each inversion: `!(x < 1.0) ? A : "gleich"` is the same as `x < 1.0 ? "gleich" : A`, and the same holds at the sixty-minute and date levels. `TotalMinutes` on a `TimeSpan` is never NaN, so flipping the comparisons can't change which branch a value falls into. The boundaries stay strict less-than, so exactly one minute still shows "in 1 Min." and exactly sixty minutes still falls through to the time-of-day text.

Nothing outside these methods needs to change. The code still compiles against the same fields and members, and no public surface moves. I'm deliberately not restructuring further, for example by extracting the label formatting into a helper or reworking the gate handling. The aim is readability with identical behaviour, and wider moves would make it harder to confirm equivalence.

Since behaviour must not change, any tests should pin the existing outputs. For the label, use remaining times just under and at one minute and sixty minutes, a time later today, and one on another day. For the file-name helper, check that whitespace, ".", "..", names with invalid path characters and names with invalid file-name characters all return the fallback, while a normal name passes through trimmed. For the backoff, check the delay for failure counts one through seven and that the value caps at `MaxBackoffMs`. If the label or backoff math is hard to reach directly, comparing values before and after the edit by hand is the minimum check.